The image-effect handlers in the simple_edit form all carry a leftover "klp_" prefix. Examples are the preview checkbox, apply-button and trackbar handlers for skeletonization, bottom-hat filtering, blur, Gaussian blur, the dithering filters and channel extraction. The prefix means nothing to anyone reading the code, and it makes the handlers harder to search for and match to the effect they serve. The handlers should be named after the effect and control alone, consistently across all the partial files of the form. Behaviour must not change, and every event subscription must still reach the right handler.

Right now each effect in simple_edit follows one pattern. If there is a rectangular selection (rct_selection.selected_image()), the code builds a PreviewForm or a SelectionOptionsForm. If there is a free selection (free_selection.GetSelectedAreaImage(...)), it does the same. It then subscribes private handlers to the checkbox CheckedChanged event and the button Click event, and for the parameterised filters such as Gaussian blur, to trackbar ValueChanged as well. Every one of those handlers is named klp_<effect>_<rect|free>_<event> or klp_<effect>_btn_Click, for example klp_simple_skltn_rect_CheckedChanged, klp_blur_btn_Click and klp_gausian_blur_free_ValueChanged. Why the "klp_" prefix is there is unclear, and it carries no information that the rest of the name doesn't already give.

The need is purely one of naming. The prefix is noise, and it is applied across several partial class files of simple_edit, including the dithering and extract-channel files as well as this one. Leaving it in some files and not others would be worse than either state, so I want to strip it everywhere in one go. The new name is just the old name without "klp_": simple_skltn_free_CheckedChanged, bottom_hat_filtering_btn_Click, gausian_blur_rect_ValueChanged and so on. I am keeping the existing spelling quirks such as "gausian" and "floyed". Fixing those would be a separate, riskier rename and would blur the point of this one.

I considered more ambitious alternatives. The code itself suggests them, since the rect and free handlers for each effect are near-duplicates, differing mostly in which image they compose. They could be collapsed into one generic handler per effect, or handled with lambdas at the subscription site. That would change structure and behaviour surface, though, and I want this to be a mechanical rename that is trivially reviewable. Consolidation can come later on top of cleaner names.

The main hazard is a missed reference. Because these are wired up with new EventHandler(name) in code rather than in the designer, a stale name won't silently fail. The compiler will reject it, which is good. But the definition and every subscription site must be renamed together. That includes handlers shared between the rect and free branches, such as the single btn_Click per effect. I also need to check the other partial files and any designer file or menu wiring, in case some klp_ handler is referenced there too. I also have to watch for collisions. If a non-prefixed method with the same name already exists anywhere in the partial class, for instance an effect entry point called blur_... or a handler already named without the prefix, the rename would produce a duplicate member. I'll search the whole class for each target name before renaming.

Nothing else in the logic changes. The bodies still toggle between the full and the selected preview based on CheckState.Unchecked. They still write the chosen image from picture1.Image.Tag or picture.Image.Tag back into the selected ImageTab, and they still build the same filters (SimpleSkeletonization, BottomHat, Blur, GaussianBlur(0.1, 1)).

For verification, a clean build is the primary check, since every renamed subscription is compile-time bound. Beyond that, a quick manual pass is worth doing for each affected effect, in both rectangle and free selection modes. It should confirm that the preview window opens, toggling the checkbox swaps the preview, moving the trackbar where present re-renders, and the button applies the result to the current tab. A grep for "klp_" across the project should come back empty afterwards.